The sanctuary block has no way to limit player health inside its area. Admins want to set a maximum health from the sanctuary's settings dialog. A player standing inside should then have their max health lowered to that value, and their current health clamped to it. The point is to let servers run fair, low-health zones, and the reduced values must appear in the saved world data.

Today the sanctuary lets an admin open its GUI, edit settings and keep a death log that can be cleared. Nothing in it touches the health tree of players inside the area. I need a new numeric field in the dialog, reachable by tabbing, that is persisted on the block entity. Each tick, or at some interval, players inside the radius get their "maxhealth" in the "health" watched tree attribute capped to that value, with "currenthealth" clamped too. Lowering only the max would leave current health above it, so both have to change. The open questions still need a look: how to restore the original max when a player leaves, and whether a zero or empty value means no cap. I'd probably apply the cap as a stat modifier instead of overwriting the base value, so that leaving the area undoes it cleanly.

The test pins down the visible outcome. An admin places the sanctuary, tabs twice to the field, types 12 and saves. Bob is teleported inside and one wait passes. After saving the world, Bob's watched attributes decode to maxhealth 12 and currenthealth 12. This relies on the harness serializing Watched as base64 tree bytes.